In map mode (importing through a saved map), the Preview button on the ODBC table form does not show what the import would bring in. It either does nothing, because no date field is chosen in that mode, or it plots rows that ignore the map's filters. Preview should plot exactly the rows the map import takes: only the chosen well, only the chosen depth, and only the columns selected in the list, over the map's time field. A user has to be able to check a mapped import visually before running it.

Today button1_Click builds its query from CBDateFields.Text and the checked columns, passes it through DateRangeCommand over listBox1's table or the SQL text box, and appends "order by 1". The first guard returns whenever CBDateFields.Text is empty. In ODBC map mode the date field probably isn't filled in, so Preview does nothing there. If something is in it, the query runs against the raw table without the map's filter chain, which means every well and every depth ends up on one plot. Preview ignores the filters that decide what the import takes.

There is already one place that turns the map into SQL: MapImportCommand. It selects PBTimeField and the data fields from PBDataTable, adds GenerateWherePB for the last filter used, and returns null when a mandatory filter is empty. The import path uses it. I don't want Preview to build its own copy of that WHERE logic, because the two would drift apart. The only difference is the column list. The import wants all of the map's data fields, while Preview wants only the columns the user picked in LBColumns. So I'll have MapImportCommand take the columns as a parameter and loop over them. The import call passes PBDataField and Preview passes its Columns array. One thing needs checking: the old loop stopped at iPBNoOfDataFields, while passing PBDataField loops over the whole array. I need to confirm that the array's length matches that count, or the import would pick up stray entries.

In button1_Click, the guard should only require a date field outside ODBC mode. In ODBC mode I build the map SQL before opening the connection and return if it is null, so a missing mandatory filter still does nothing, the same way the import behaves. Inside the connection block, map mode uses the map SQL directly and everything else keeps DateRangeCommand plus "order by 1". That means the date pickers don't limit a map preview. This matches what the import takes.

Ordering needs a look. The old path sorted by the first column explicitly. Whether MapImportCommand or GenerateWherePB orders by the time field is something I still have to confirm, because the plot should follow time order. The rest of the routine probably reads column 0 as time and converts it to OADate for plotting, and that should work unchanged since the time field is still the first selected column.

The test map needs a sixth filter for depth, named Depth, over the depths table with DepthID, non-mandatory and unlinked, so that the data table's RefDepthID comes into play. It currently has an empty slot there. Other tests that share MapXml shouldn't be affected, because the new filter is optional.

The test should drive DirectODBC, pick the Gauges map, log in, choose N-2 in CBFilter5 and Lower Gauge in CBFilter6, select Temperature, and press Preview. It then reads Xs and Ys from the PlotForm's axiPlotX1 and closes the form. It should compare them with a direct query of gaugedata for WellID 2 and DepthID 2 ordered by ReadingTime, with times converted to OADate. Checking that the query returns 120 rows guards against a vacuous pass on empty data. Asserting exactly one series pins down that only the selected column is plotted, and matching the values pins down the well and depth filtering.